In the report preview, the manager award rows (temporary, bankruptcy and financial manager remuneration) are grouped per contact into one row each. Each row should be told whether it is the last one in its own award group. Today that flag is almost never set on the right row, because it is compared against a count that does not line up with the row's position in its group. The last row of each of the three award groups needs to be marked correctly so the preview builds those groups properly.

Each of the three award lists (list, list2, list3) is built by matching the commitment text against a regex and grouping by _contact_id. For each group getSumClaim runs with an isLast argument, and then num3 is incremented. The check is Count == num3, but num3 goes up only after the call. So while the last element is processed, num3 is still one less than the count, and the flag never comes true on the last row of the first list. Worse, num3 is one counter shared by all three loops and never reset. In list2 and list3 its value includes the rows of the earlier lists, so the comparison can come true on some arbitrary middle row, or never at all.

I want num3 to be a zero-based index within each list and the test to be Count - 1 == num3. So I reset num3 to 0 before the list2 and list3 loops and change all three comparisons. For the first list, the temporary-manager condition stays the same, still joined with the Observation/ObservationNew procedure-type check. The correction relies on num3 being zero when the first loop starts; its declaration still needs a look to confirm that, and I'd reset it there too if not. The comment above the first call should now say the counter belongs to that award list. An empty list never enters its loop, so nothing gets flagged. A single group gets flagged on its only row.

A test should give the three award categories different numbers of contact groups, for example one, two and three. It should then check that isLast is true exactly once per category, on that category's final row. For the temporary-manager list, the flag should be set only when the procedure type is an observation type.